In the main package window, the index-to-slot lookup for item slots is not kept current. When a slot is refreshed for the current page, filled from an item list, or shown as empty, code that looks up slot objects by index gets stale or missing entries. Every refreshed slot should be findable by its index.

The per-slot refresh in MainPackageWindow resolves ui_item for item_idx and then takes one of two paths. If item_real_index is at or past the end of m_cur_page_item_list, it clears BindItemData, calls SetEmptySlot and returns early. Otherwise it calls SetChildShow(true) and OnRefreshItem. The later method that fills slots by obj_equip_index calls SetChildShow, OnRefreshItem and SetNewFlg. None of these paths writes ui_item into mItemObjects. Anything that looks up a slot there by index probably gets nothing or an old object, since slots are likely reused as the view scrolls or the page changes.

I will store ui_item at its index on every path. That includes the empty-slot branch before its return, so empty slots are registered too. One write at the top would miss nothing, but I keep the writes next to each refresh so each branch clearly records what it shows. I still need to check how mItemObjects is declared: if it is a list, it must already hold enough entries for item_idx and obj_equip_index. A test should refresh full and empty slots and assert that mItemObjects at each index returns the same ui_item.